In the action sheet's button-row setup, the horizontal StackLayout that holds the primary button and the optional second and third buttons is stored in a local called PanelBagge4. The name says nothing about what the panel is for and breaks the local naming style. It should get a clear, descriptive name so the method is easier to read and maintain. Behaviour must not change.

When Button2Text or Button3Text is set, the code builds a horizontal StackLayout aligned to the end, with height _standardButtonSize plus _spacing and zero margin and padding. It then adds bt, and bt2 and bt3 when they are not null, and puts the row into MainPanel. Otherwise bt goes straight into MainPanel. The local holding that row is called PanelBagge4. It is unclear what that name means, and it starts with a capital letter, unlike the other locals (bt, bt2, bt3). A reader has to trace the code to learn it is simply the button row.

I'll rename it to pnlButtons. The short pnl prefix fits the control-style naming the file already uses, and "Buttons" says what the panel holds. This is a rename of a local only. Every use is inside this block: the declaration, the three Children.Add calls and the add to MainPanel. Nothing outside the method can see it, so no other file needs to change. The properties, the order the children are added and the else branch all stay the same, so no new test is needed beyond checking that the project still builds and the button row still renders.